Deleting notes through the ELO IX wrapper currently fails: DeleteNotes throws NotImplementedException. Callers need it to actually remove the given notes from the repository and to raise an error when a note id is invalid, so note cleanup works end to end.

Right now DeleteNotes(string[] noteIds) is a stub that throws NotImplementedException, so anything that removes notes (probably including the single-note delete path) breaks. The Index Server has no separate delete call for notes that I want to rely on here. Instead I'll check out the notes by id with checkoutNotes, locking them, set deleted = true on each, and check them back in with checkinNotes. I'll do all of this inside lock (IndexServer), the same way the other wrapper calls serialize access to the connection.

For errors I'll follow the wrapper's usual pattern. I'll log entry and exit at debug level and log failures at error level. Then I'll call checkException and rethrow, so an unknown id still surfaces to the caller instead of being swallowed. A test should write two notes, delete one, and check that only the other remains when listing the object's notes. It should also check that deleting a non-existent id such as "999" throws.